The project no longer builds against the updated ENGP/ENGX client library. In that library, `ReadAPParameter`, `Init` and `DecompressFile` now take their result and error arguments by `ref` instead of `out`. `ReadAPFile` has gone the other way, from `ref` to `out`. Every call site, including the module polling in this view model, has to match the new signatures. The tool should then compile and poll the master and modules as it does today. Which failed reads only log, which stop the port loop and which stop the module loop should all stay as they are.

This view model polls on a timer. It reads parameter 20196 from the master. Then, for each module, it reads 20069 and 20089 for each port, and 20087 (U_elsen), 20088 (U_load) and 20085 (ASIC temperature) once per module. Every read goes through `_engpclient.ReadAPParameter`, passing the result buffer and the info string with `out`. The comments state what each failure does. A failed master read is only logged. A failed port read breaks out of the port loop. A failed voltage read breaks out of the module loop. A failed temperature read is logged, and the module still gets its entry with a temperature of 0.

The cause is outside this file. The client library's signatures have changed, so the `out` arguments no longer compile for `ReadAPParameter`. The same holds for `Init` and `DecompressFile` elsewhere, and `ReadAPFile` in the export code now wants `out` where it had `ref`. I could wrap the client in a thin adapter that keeps the old `out` signatures. That would add a layer whose only job is to hide the library's contract, and every new call site would then have to pick between two APIs. The cleaner fix is to change `out` to `ref` at each call and leave the logic alone. The comments, the log texts and the choice between break and continue all stay as they are.

`ref` needs the argument to be definitely assigned before the call. In the MD5 read-back code, `enc_2` has to be initialised to null for exactly this reason. In this file, `diagnostic`, `data` and `info` are declared earlier in the method. I still need to check that they are initialised there, and give them `null` or `""` if not.

The more subtle point is stale values. With `out`, the callee always assigns. With `ref`, the client may leave the buffer unchanged when a read fails. `data` is reused across all the module reads, so after a failed 20085 read it may still hold the U_load buffer from the 20088 read before it. The comment promises a temperature of 0 in that case. I want to confirm that the code after the failed temperature read does not decode `data` when the read returned non-zero. If it does, I should reset `data` before that call. The break paths do not use `data` after a failure. `info` might likewise carry the message from an earlier call into a log entry, if the client does not overwrite it on failure.

Beyond compiling, a test should fix the failure behaviour with a client stub that fails chosen parameters. A failed 20069 or 20089 read should still append the module's entry, with the remaining ports left at their defaults. A failed 20087 or 20088 read should append no entry for that module or any later one, and the plot update should still run. A failed 20085 read should give temperature 0, not a value left over from an earlier read. Faking the client may be hard if it is a concrete class, so this needs a look.